When Prep Flash Drive fails for any reason, the user is told to change to a flash drive with enough space, even when the drive has room. A missing firmware image or a malformed config entry is reported the same way, and the real error only reaches the log. Once one run has reported a full drive, later runs keep reporting it. Invalid file selections also let the run finish as if it had worked. The drive-full warning should appear only when the drive actually refuses a write. Other errors should be shown as they are, with the button usable again, and each run should judge itself afresh.

Right now the catch block in PrepFlashDrive treats every exception the same way. It logs the message, restores the cursor and sets isFlashDriveFull to true. PrepFlashDriveCompleted then sees that flag and shows "Change flash drive with enough space for prepping." A deleted source image and a push entry with no comma, which throws when the flag index is read, both end up looking like a full drive. The user never sees the actual message. Nothing resets isFlashDriveFull either, and the completed handler's own comment admits it stays true for later runs. So one real drive-full event poisons every prep after it.

I'll clear isFlashDriveFull at the start of each PrepFlashDrive run, so the completed handler only reacts to the current run. In the catch block, I'll set the flag only for errors that mean the drive refused a write. That is an IOException other than FileNotFoundException, or an UnauthorizedAccessException. FileNotFoundException is a subclass of IOException, so it has to be excluded explicitly, because a missing source file says nothing about the drive. The immutable-drive case comes through as denied access, so it must still count as full. For every other exception, I'll show the exception message in a "Prep Flash Drive failed" box and re-enable prepFlashDriveButton. I'll also set e.Cancel, so the completed handler skips the ready message. I considered just displaying every error and dropping the drive-full path. I kept the classification instead, because the drive-full hint is useful when it is true.

The validation branch has a related gap. When IsFirmwareAndParameterBinComboBoxSelectedItemValid or IsFirmwareAndParameterBinTextBoxStringValid fails, nothing is written, but the worker completes normally. It is probably greeted with the ready message. Those checks already show their own warning, so the fix is an else that sets e.Cancel to true. The comments on the push-entry split and on the validation skip need rewording to match the new behaviour.

There is also an ordering problem with progressFeedback. The button handler is changing to dispose the form after ShowDialog returns and only then null the field. Both completed handlers currently hide the form and set the field to null. Hiding the form ends ShowDialog, so if the completed handler clears the field, the caller's Dispose call could run on null. The completed handlers should only hide the form and leave disposal to the caller. I'll update the doc comment accordingly, and do the same in the second completed handler further down.

Edge cases: PrepFlashDrive resets isFlashDriveFull and sets e.Cancel to false together at the start, so a previous cancel or full state cannot leak into the next run. The error box and the button re-enable happen inside DoWork. That matches how the rest of this handler already touches the form, such as the cursor, but it is worth a look alongside the other UI calls from the worker. I'll also update the comment near e.Error: failures now arrive either as isFlashDriveFull or as a cancelled run.

A test should take a drive made immutable with chattr and check that the drive-full warning still appears. It should then lift the immutability, select fw7884.bin for a 7884 push, and delete that file before prepping. It must see "Prep Flash Drive failed" with the file name in the text, not the drive-full warning. Finally, with push unchecked, a plain prep must reach "Flash Drive is now ready to be plugged in the scanner!". That last step pins down the per-run reset of isFlashDriveFull.